The PDFTron viewer's handler for the user-configuration response depends on response model types and namespaces that are being taken out of the project. Once they are gone, the view stops building. The saved PDFTron layout mode still needs to be read from the response and applied, so users keep the page layout they chose.

Right now OnPDFTronUserConfigResponseReceived reads e.Response.data.userConfigurations directly. It null-checks the response, data and userConfigurations. It then parses configurationObject.Value a second time with JsonConvert.DeserializeObject and reads layoutMode.Value into Config.PDFTronLayoutMode before calling SetLayoutMode. That member chain probably only compiles because of the typed response model, and that model is going away. The file also imports the subview.model, viewmodel and dao namespaces, which it does not seem to use, so I can drop them too.

Rather than bring in a new typed contract, I will copy e.Response into a dynamic local and walk the same path through it. This keeps the existing null checks and the existing dynamic read of the parsed configuration. A side effect is that the DeserializeObject call becomes dynamically bound, so configData stays dynamic. Two cases are not guarded: a missing configurationObject and a missing layoutMode. Both would fail at runtime, as they already could before. The other views that import model.Response also need that import removed. A test should check two things. A response whose configurationObject JSON carries a layoutMode should set Config.PDFTronLayoutMode and apply it. A response with null data should leave the mode unchanged.